In the LinQManage model classes, whenever a property is set to a new value, the PropertyChanged notification goes out while the object still holds the old value. Any listener, such as a data binding, a view model or our own handler, that reads the property when notified gets stale data. As a result, the UI and dependent logic lag one edit behind. We want every model property to raise PropertyChanged only once the new value is actually stored, so that reading the property from a change handler always returns the current value. PropertyChanging should keep signalling before the change.

Every setter in this model class follows the same pattern. It compares the backing field with the incoming value. If they differ, it calls SendPropertyChanging, then SendPropertyChanged with the property name, and only then assigns the field. Take BuyerAddress: PropertyChanged fires for "BuyerAddress" while _BuyerAddress still holds the previous string. The same pattern appears in BuyerName, ProjectName, StartTime, Status, SingningTotal, WorkUndertaken and the rest of the setters in this file.

That ordering is the whole problem. PropertyChanged is a "has changed" signal, and handlers usually respond by reading the property back through its getter. Because the field has not been written yet, the getter returns the old value, so a bound control or dependent computation picks up stale data and only catches up on the next edit. SendPropertyChanging is a different case. It tells the change tracker that a modification is about to happen, so it belongs before the assignment, and I leave it there.

The fix is to move the assignment ahead of SendPropertyChanged in each setter. The sequence becomes: check inequality, raise PropertyChanging, write the field, raise PropertyChanged. I could add a shared helper that sets the field and notifies, which would stop the mistake from recurring. But that would mean restructuring every property and touching the notification infrastructure across all the model classes, and the goal here is a narrow correctness fix that keeps each setter's shape. Reordering one statement per setter is easy to review and leaves SendPropertyChanging and SendPropertyChanged themselves untouched.

Some edge cases need care. The inequality guard does not change, so assigning an equal value still raises neither event. Several setters end with a trailing blank line inside the if block, for example CSEPhoneNumber and SingningTotal, and the reorder does not depend on that. The CSEPhoneNumber setter passes "CsepHoneNumber" as the property name, which does not match the property's spelling. It is unclear why, and listeners keyed on the real name probably never see that notification. That needs a separate look, but it does not affect the ordering. Some setters have extra logic around the hunks that I should check so the reorder does not disturb it.

The same pattern exists in the sibling model classes in this namespace, which have fields like _buyerLinkman, _contractExecuteCondition, _isOurCompanyProject and _executionDate. All of them need the same reorder so that behaviour is consistent across the model. In the classes that also call partial hooks such as OnBuyerAddressChanging and OnBuyerAddressChanged, OnXChanging stays first and OnXChanged stays last. SendPropertyChanged simply moves after the field write, so the Changed hook now runs after both the assignment and the notification. I also need to search the remaining model files for any setter that still notifies before assigning.

A test should subscribe to PropertyChanged and, inside the handler, read the property named in the event args. It should assert that the value read equals the one just set. A companion handler on PropertyChanging should still see the old value. A third case should set the same value twice and assert that no events fire the second time. Running this across a representative property of each type (string, date, ID, numeric) in each model class would lock in the ordering.